When a model is merged by material and one of its children is named "Cube", every child that comes after the Cube ends up the wrong size, and possibly out of place, in the merged mesh. On a model scaled by 2, a later child shrinks to half its size. Merged parts should keep exactly the world position and size they had on screen, whatever order the children come in.

The merge loop walks the MeshFilters of this object and reads each child's localToWorldMatrix as it goes. When it reaches a child named "Cube", it unparents that child, resets this transform's scale to one, and re-attaches it. The Cube keeps its own world size because it is detached during the reset. Every filter handled after it, though, now sits under a parent whose scale has changed, so its matrix is read from the reset hierarchy. That is why a child like "leg" after the Cube comes out at half size on a model scaled by 2, and it also probably shifts position. I could try to restore the scale after the Cube, or move the reset out of the loop, but that changes what the Cube special case does. The smaller fix is to capture all the world matrices up front, before anything is reset, and use those captured matrices in the CombineInstances.

While I'm here, I'll also switch instance.mesh from meshFilters[i].mesh to sharedMesh. Reading .mesh probably gives back a per-renderer copy that nothing cleans up, and combining only needs to read the mesh. A test should build a model scaled by 2 with "Cube" followed by a single-material "leg" that share one mesh, then run the material merge. It should check that Combine/leg's merged bounds centre lands at the position shown before the merge and that its size is twice the mesh size.